The profiling listener still refers to the old names of the profiling time types and log levels, while the surrounding code now uses different, .NET-style names for these values. The listener should use the current names. Its behaviour must stay the same. Bracket starts and ends are paired as before. Async task roots and the main root are created as before. The start and end trace lines of the profiler are written when debug logging is on. Until this is done the listener is out of step with the rest of the codebase, and the build probably does not go through.

The listener uses `ProfilingTimeType.Bracket` in three places, and all of them must agree. On end, a node of the bracket type drops its task's entry from `_asyncIdForTaskIds`, so the next start on that task picks its outer id afresh. On start, a bracket event opens no new node and reuses `parentListenerNode`, so the matching end has something to pop. When an async task root is needed, it is built with the bracket type, named `AsyncTaskRoot_taskID_..._asyncID_...`, added under `listenerNodeAsync` and recorded in `_rootNodesByAsyncId`. The main root is built without a parent and typed `MainThread`. `LogStart` and `LogEnd` return early unless `LogLevel.CONFIG` is enabled for `FrameworkLogCategory.Default`.

The need comes from the renaming around this file. Other code now writes `LogLevel.Debug`, `LogLevel.Trace` and `OfficeVersionEnum.Office2010` in place of the old upper-case or odd names. The enums this file uses have probably been renamed the same way. So `Bracket` becomes `AsyncBracket`, `MainThread` becomes `Root`, and `CONFIG` becomes `Debug`. I could keep the old members as aliases inside the enums. That would leave two spellings in circulation, though, and the point is one naming scheme, so I follow the new names directly.

The main risk is breaking the bracket pairing. The end check, the start check and the type given to async task roots must all use `AsyncBracket`. If one is missed, starts would open real nodes, or ends would stop clearing the task mapping. That would leak stale outer ids across brackets. For the main root I need to see whether any other code compares node types against the old `MainThread`. For logging, `Debug` is the closest level to the old `CONFIG` gate, and it matches the other call sites that now check `LogLevel.Debug`. I have not confirmed how the old levels map onto the new ones.

A test should pin down three things. A bracket start adds no node and the matching end pops back to the parent. Ending a bracket clears the task's async id, so a following start allocates a new one. Root nodes come out with the expected types: `AsyncBracket` for async task roots and `Root` for the main root. A small check that the start and end logs appear only when debug logging is enabled would cover the gate.